The scroll bar script keeps the pointer coordinate captured when a drag begins in a field called `startPosition`. That name reads like the bar's resting or initial position, not the pointer origin of the current drag. Rename it so the drag-offset math is clear to readers, with no change in behaviour.

When the pointer goes down, the component stores either its x or y coordinate in `startPosition`, depending on `MoveDirection`. On each drag event it sets `SVG.IsUpdate` and passes the negated difference between the current pointer coordinate and that stored value to `SVG.ScrollBarSetItem`. The logic works. The trouble is the name: a field called `startPosition` on a scroll bar invites the reading that it holds where the bar or the grid started. In fact it is the pointer's coordinate at the start of the drag, and that confusion makes the offset calculation harder to follow.

I'm renaming the field to `dragStartPosition` and changing nothing else. The capture in the pointer-down handler and both branches of the drag handler need updating, horizontal and vertical. The field is private, so no other file should reference it, but a quick search is worth doing to confirm. Since behaviour stays identical, a test would only need to confirm that dragging still produces the same offsets passed to `ScrollBarSetItem` in both directions.